The tests for the recharge gift packages do not check two things a player depends on. First, nothing confirms that a package dialog (first-recharge, common, special offer) closes when the player taps the dimmed area behind it. This matters most after a failed payment, when the player needs a way out. Second, the month-card gift package is never opened from the main screen. When one card is not bought and the other can be claimed, each should lead to the right place, and the claimable card must not start a payment. These behaviours need test coverage.

Today the month-card test logs in, counts `Recharge.showRechargeMonthAward`, and then goes straight to `Btn_MonthCard`. It never opens the gift package behind `LuckBtn`. The stock gift package data probably does not describe a card package with two recharge ids, so I restart with `data/giftpackage.json` altered. The entry `"type": 2, "rechargeId": 2, "rechargeId2": 0` becomes `"type": 3, "rechargeId": 3, "rechargeId2": 7`. I do this with `RestartWith` on the existing fixture rather than adding a new data file, so every other package stays as it is. With that data, `NewMonthCardDialog` should label `MonthText` "zi-goumai" (buy) and `YearText` "zi_qulingqu" (claim). Clicking `YearBtn` should land on `MonthCardPanel` in `Canvas/SceneLayer`. I also assert that `TopMsg` does not contain "The payment was not completed.", which pins that the claimable card did not go through payment. The existing claim assertion on `type` "7" then follows unchanged.

For dismissal, each dialog test taps `<Dialog>/BackMask`, waits, and asserts the dialog name is gone from `Canvas/DialogLayer`. In the first-recharge test I close the dialog first and then reopen it via `FirstRechargeBtn` before pressing `GetPackageBtn`. That way the existing checks still hold: no `User.getFristRechargeGift` is sent and `RechargeView` opens. It also shows that reopening after a dismissal works.

The failed-payment case in the common package test is the important edge. After the failure message and the unchanged 100 diamonds, the dialog must still close from the backdrop. The special offer test gets the same backdrop check after a successful buy. If any of these assertions fails, the dialog code itself will need a look.